In HttpMsgBack, every branch that shows a wallet tip stores the instantiated tip object in a local variable called `ttt`. That name says nothing about what the object is. The same pattern appears in several response branches and once more in the fallback path, so anyone reading or changing this code has to work out each time what `ttt` refers to. I want these locals to have a clear, descriptive name. Nothing should change in behaviour: the same prefab, parent, language entry, position and follow-up calls. The goal is readability, in line with the naming cleanup happening elsewhere in the project.

Right now HttpMsgBack handles each response case the same way. It finds the transform tagged "WalletTips" and instantiates the `Msg` prefab under it into a local named `ttt`. It then sets that object's Text component to an entry from `ParXmlLanguage.LangList` and sets its local position to (0, -588, 0). After that it either starts `IE_CloseWin` or, in the fallback path, sets `RealNameClickLimit.Click` to true. This happens in five branches inside one block and once more after it. The indices used are 512, 511, 510, 507, 510 and 509. Only the variable name is the problem, because `ttt` carries no meaning. The code works.

I'm renaming the local to `tip`, since it is the instantiated tip message placed in the WalletTips panel. That matches how the surrounding code describes the panel. It's also the same kind of change the other files are getting: `te` becomes `texture`, `m_426` becomes `m_IPV4ToIPV6`, `m_back` becomes `backMsg`, and `ChaBytes` becomes `JoinedBytes`. Keeping this to a rename keeps it small and easy to review.

The duplication points to another option: pull the find/instantiate/set-text/set-position sequence into one helper that takes the language index. That would remove far more noise. But it changes the structure of the method. It would also blur this rename-only pass with a refactor that deserves its own review, especially since the fallback path does something different afterwards. So I'm leaving the repeated blocks as they are and only renaming. `MsgPan` has a similarly odd style, but it is readable enough, and I'm not touching it.

Each `ttt` is declared inside its own branch block, so renaming all six to `tip` causes no name collisions. Each declaration still lives in its own scope. I still need to check that no enclosing scope in the method already declares a local or parameter named `tip`. C# won't allow a nested local to shadow one in an outer scope of the same method. A same-named field would compile but could confuse readers, so I'll check for that too. Every use of the old name sits right next to its declaration: the Text assignment and the Transform position. Those are the only sites to update, and a compile will catch any I miss.

No other file refers to these locals, so nothing outside the method needs to change. The indices 512, 511, 510, 507, 510 and 509 stay exactly as they are. The same goes for the -588 y offset and the calls to `IE_CloseWin` and `RealNameClickLimit.Click`. Two branches both use index 510. That may or may not be intended, and it's outside the scope of a rename, so I leave it alone.

Because behaviour doesn't change, the main check is that the project compiles. After that, a quick manual run through each HTTP response path should show the right localized tip, at the same spot in the WalletTips panel, with the window closing as before. If there were a test around this class, it would check that each response code produces a tip with the expected `LangList` text under the WalletTips transform. That should pass unchanged before and after the rename.